The necromancer summon skill reads badly because several local variables (`_pos`, `_allies`, `_index`, `_pos2`, `_clone2`) carry a leading underscore. In this code the underscore prefix marks fields such as `_triggerCondition` and `_owner`, so a reader cannot tell at a glance what is local and what belongs to the skill object. I'd like locals named plainly and descriptively, matching the cleanup going on in the sibling skill classes. Summon behaviour must stay exactly the same: same positions, same random draws in the same order, same conditions for extra spawns.

Right now the summon cast logs the skill name. It rolls a random X and Z offset in Range(-1, 1) around the owner, stores it in `_pos`, and spawns two creatures from `skillData.SummonID[0]`, the second one unit further along Z. It then walks `neighbourComponent.Allies` through `_allies` and `_index`. For allies that pass `_triggerCondition.CheckRange > 0 && CheckInRange(ally)`, plus the further checks inside, it decrements `skeletonTimes` and spawns one more creature at `_pos2`, within Range(-2, 2) of that ally on X and Z, holding the result in `_clone2`. Nothing is broken. The problem is only naming: underscore-prefixed locals sit right next to underscore-prefixed fields, which blurs the distinction.

I'll rename only the locals and leave `_triggerCondition` and `_owner` alone, because those really are fields and the prefix is meaningful there. `_pos` and `_allies` become `pos` and `allies`, and `_index` becomes `index`. The ally-relative spawn needs care. `_pos2` can't simply become `pos2` without suggesting a relation to `pos`. `_clone2` can't drop its underscore at all, because `clone2` already names the second owner-side summon in the same method, and the compiler would reject the redeclaration. So I'll name them `allyPos` and `allyClone`, which also say what they are relative to.

`allyClone` is assigned and never read, just as `_clone2` was. I'm keeping the assignment so that nothing about the `AddActor` call changes. Evaluation order has to be preserved exactly, because `owner.Battle.random` is consumed in sequence and any reordering would shift later rolls. A pure rename doesn't touch that. Fully qualified names and the comments stay as they are.

The same style pass applies to the sibling skills: the clone skill, the bullet-chaining and firebird skills, the skeleton-strengthening skill, and the sequential shooter. Those are all renames too. A test should pin down that, with a fixed random seed, the summoned actors' positions, count, and `skeletonTimes` decrement are identical before and after. It should also cover a `CheckRange` of 0 or less producing no extra spawns.